The level-results code in LevelInfoSave is harder to read than it needs to be. Local variables have vague or inconsistently cased names (a capitalised `PrefName`, `tempStarsWorld`, `tempFloat`). Some one-use temporaries exist only to be assigned and returned right away. One method fetches an object it never uses. These details hide what the code does with PlayerPrefs keys and coin rewards, and they make later changes riskier. I want the file tidied so each name says what it holds, with no change to behaviour, saved keys or values.

In LevelInfoSave, CalculateNextLevelInfo builds "Level" plus the next ID into a local `levelname`, then copies it into `myLevelName`. GetNextLevelName builds the same kind of string into `levelname` only to return it on the next line. In the win/lose handling, the high-score PlayerPrefs key is held in `PrefName`, capitalised like a type or property, which is unusual for a local in C#. The world total-stars key lives in `tempStarsWorld`. The coin multiplier is `tempFloat`. SaveSecFromNextStar fetches `WinCondition` from MainSingleton and never reads it; it only writes a fixed 10.0f under `myLevelName + "_SecToNextStar"`.

None of this is a bug. It is noise. "temp" names hide the fact that these values are PlayerPrefs keys or a coin multiplier. The dead `winCondition` fetch suggests a dependency that isn't real. The plan is a pure rename-and-inline pass: `highScorePrefName`, `worldStarsPrefName` and `coinMultiplier` for the badly named locals. The single-use `levelname` temporaries get inlined into the assignment and the return. The unused local goes away.

I considered going further. One option is to pull the "Level" + ID expression into a shared helper, since it appears twice. Another is to drop the `* 1` multiplication, because it currently does nothing. I'm leaving both alone. A helper is more structure than this cleanup calls for. The multiplier line looks like a hook for a future bonus factor, so naming it clearly is better than deleting it. The string concatenations must stay exactly as they are, "_HighScore", "_Total_Stars", "_SecToNextStar" and "Level" + ( myLevelID + 1 ). Any drift would orphan existing save data.

The one subtle spot is `GotAllStars`, which takes the key string and star count by `ref`. Renaming `tempStarsWorld` has to cover that call too. Since it's passed by ref, the callee could in principle reassign the local. Nothing after that call reads the key, so the rename cannot change behaviour either way. In CalculateNextLevelInfo the order matters: `myLevelName` must still be computed from the old `myLevelID` before the ID is incremented, and inlining keeps that order. Dropping the `WinCondition` fetch in SaveSecFromNextStar also removes a `GetInstance()` call and a property read. I'm assuming that getter has no side effects anyone relies on, which probably holds but is worth a quick look.

No other file needs to change, because every renamed identifier is local. Tests should pin the observable contract. CalculateNextLevelInfo should set `myLevelName` to "Level" + the old ID + 1 and then advance the ID. GetNextLevelName should return the same string without mutating state. A winning score above the stored "<level>_HighScore" should overwrite it and set `myMadeHighScore`. The world "_Total_Stars" value should increase by the star difference. SaveSecFromNextStar should still store 10.0f under the level's "_SecToNextStar" key.